The sheet application services (TY, MD, IO, KO and others) each hand-write the same plumbing: the generic base-class declaration, the sheet-number service field, and the overrides that map a master DTO onto a t_im_sheet_master entity for new, update and approve. In the TY service this boilerplate sits beside the real business hooks and is hard to review and keep consistent across sheet types. Move it out of this file into another part of the same class, leaving only TY-specific logic here. Saving, updating and approving a TY sheet must behave exactly as today.

Today TYAppService is a partial class that declares its base, BaseBusinessAppService over TYMasterDTO, TYDetailDTO, TYOrderDTO, TYItemDTO, t_im_sheet_master and t_im_sheet_detail. It holds the _sheetNoSrv field and overrides three entity builders. CreateNewMaster returns null for a null dto. Otherwise it copies the header fields, draws sheet_no from _sheetNoSrv.GetSheetNo("TY", branchNo), and sets branch_flag to the current branch, approve_flag to NotApproved, order_status to Not, db_no to "+" and trans_no to "TY". CreateUpdateMaster copies sheet_no and time_stamp from the dto and resets both flags. CreateApproveMaster stamps confirm_man with operId, work_date with DateTime.Now and approve_flag with Approved.

None of this is TY business logic. It is the same mapping that MD, IO and KO repeat with small differences, and it crowds the file where the real hooks live, such as the DTO post-processing and AfterUpdateSave. The class is already partial, so I can move the base declaration, the field and the three builders into a separate part of the same class. This file then keeps the validator property, the constructor and the TY-specific overrides. The sibling services get the same split: MD and TY drop their base clause here, and IO and KO become partial.

I considered pulling the builders up into BaseBusinessAppService as one generic mapper. The sheet types really do differ, though. MD uses db_no "-", sets md_flag when voucher_no starts with "MD", and has its own return-DTO handling. A shared implementation would need per-type switches or hooks, which is more coupling than it saves. Moving the code into another partial part keeps each type's mapping explicit and costs nothing at runtime.

The move has to preserve behaviour exactly, and there are some quirks to carry over. CreateNewMaster and CreateApproveMaster guard against a null dto, but CreateUpdateMaster does not. The sheet number uses the branchNo argument, not dto.branch_no, even though branch_no itself is copied from the dto. The update builder takes time_stamp from the dto so that the entity refers to the version the client loaded. The approve builder does not copy memo. I am not judging any of these here. They are simply carried across unchanged.

Other pieces must still line up. The constructor still calls base(new TYValidator()), and the Validator property casts SheetValidator, so at least one part of the class must declare the generic base, or the build fails. The constructor body, which I am not changing, probably still assigns _sheetNoSrv, so the field declaration has to exist in the other part. I also have to check that no part declares it twice. The namespace and the using directives in the new part must match, since ApproveFlag, OrderStatus and ISheetNoService are referenced there. The empty region and the blank line left where the base clause was are harmless, but I should tidy them if convenient.

A test should pin down the mapped values rather than the code's location. For a new TY sheet it should check that sheet_no comes from the numbering service with prefix "TY" and the current branch, that branch_flag equals that branch, and that the flags are NotApproved and Not, with db_no "+" and trans_no "TY". For an update it should check that sheet_no and time_stamp come from the dto and the flags are reset. For approval it should check that confirm_man is the operator, work_date is close to the current time and approve_flag is Approved. It should also check that a null dto returns null for new and for approve.